The progress control shows the WinForms progress bar at the wrong time. It appears when the position is unknown and hides when a real position is known. A determinate bar is meant to show actual progress, so it should appear only when a position exists. When the position is unknown, only the marquee should appear. A pending calculation should still hide every bar and show only the link.

Right now UpdateVisibility ties m_winProgressBar.Visible to !m_hasProgress in both branches. With a pending link the condition is m_visible && !m_progressPending && !m_hasProgress, and without a link it is m_visible && !m_hasProgress. So the WinForms bar behaves like the marquee and shows only when the position is null. That is the reverse of what a determinate bar is for. The doc comment on UpdateVisibility and the comment on the Position setter both repeat this wrong pairing ("marquee or WinForms bar"), which is probably how it stuck. The fix is to make the WinForms bar follow m_hasProgress, the same way the positioned bar does, and to leave the pending-link gating alone. I could instead add a separate flag to choose between the two bars, but the flag that is already there expresses "known position" exactly. The matching view in the other file gets the same inversion on legacyProgressBar, keyed on isDeterminate.

Both comments need rewording so the known position maps to the positioned or WinForms bar, and the unknown position maps to the marquee. m_winProgressBar can be null, and the existing null guard stays as it is. A test should check three cases. Setting Position to a value shows the WinForms bar. Setting it to null hides that bar. With m_progressPending set, only the link is visible, whatever the position.